Picking the Center justify button in the text toolbar right-aligns the selected text, and picking Right centers it, in both horizontal and vertical text. The buttons need to apply the alignment they show, so what the user clicks is what appears on the page.

Right now the toolbar handler turns the checked button into a justify code. It sends Center (and CenterV) as 1 and Right (and Down) as 2. The text engine reads the code as 0 start, 1 end, 2 center, 3 last-line start, and anything else as fill. So the center and end buttons produce each other's alignment. The fix is to swap the two codes in both the horizontal and vertical branches. Left, LastLeft and Fill (and their vertical forms) keep their codes.

Changing the engine's numbering is not an option, because stored documents and defaults such as the IsLeft ? 1 : 0 setting depend on it. That means every other place built on the old wrong order needs the same swap. This covers the inspector code that checks a button from justifyNum, its comment, the HorzJustifyLabels tooltip order, and the default-attribute comment. VertJustifyLabels keeps 上揃え, 中央揃え, 下揃え and probably still needs a check against the vertical codes. A test should pin down a round trip: each button writes the expected code, and the inspector checks the same button again.